Opening the offline device configuration form fails for some devices. For a device whose ports carry no configs, such as Eva or Adam, a tab control ends up with no selected tab, and the help and selection handlers dereference it. Pin tables also drop the index, device and pin-name columns that they order and rely on. Offline config should open and be browsable for every device.

In the help-request handler I cast the control to TabControl and build a TabPageSelectedReq from tc.SelectedTab.Name. In tc_SelectedIndexChanged I read SelectedTab.Controls to find a nested TabControl. When a port has no configs (Eva, Adam), the port's tab control has no pages, so SelectedTab is null and both handlers throw. I want a plain early return in each. There is nothing to select and no help to ask for, and that is simpler than adding placeholder pages.

In the column-building loop, every property marked ValueDoNotDisplayAttribute is skipped. Index, PinDevice and PinName probably carry that attribute so the tabs hide them, but the table later orders those columns, so they have to exist. I add a short list of their member names, taken with BaseConfig.GetMemberName so renames stay in sync, and exempt them from the skip. That is narrower than dropping the attribute, which other code such as the default-config generator also checks. A test should open the offline form for a switch with slots, an I/O device and an Eva. It should select every tab page, format every grid cell, and confirm the config is not marked changed.